In stage 1, the ammo and money that killed enemies drop cannot be reliably picked up, and moves are not stopped by blockers as expected. A good should be taken when the player walks onto it, so that picked-up ammo lets a dry pistol fire again and picked-up money counts as the level's coins. The money bags must still give 10 and 50 coin points.

Today `iwc(classId)` returns a pick-up score: 10 for money_01 and coin_01, 50 for money_02, 1 for run_coin01, and 0 for every other class. Its callers probably read it as a class's body radius instead. BaseGood likely adds the player's pick-up bonuses to it to decide how near the player must be to take a good, and CollisionManager.kju likely uses it for how near a blocker stops a move; both still need a look. An ammo drop would then get a radius of 0, so it can only be taken through the bonuses. Blockers would also have no reach. No table holds a body radius, so I'll have `iwc` return `GetAttackRange(classId)`, the static objects' reach, as a placeholder, and rewrite its summary to say what it really means.

`apgr` and `apgs` take the small and large bag's points from `iwc` today. Once `iwc` changes they would return the radius, so they need to return 10f and 50f directly. A test should seed the random numbers so the first wave drops ammo and money. It should fire the pistol dry, walk onto both drops, and assert that the money is counted as coins and the pistol fires again.